The firmware-update form has accumulated dead weight: a directory lookup in the file-select handler whose result nobody uses, and boolean locals in the upload routine and the input check that are set to false once, never changed, and then returned as if they carried a status. There is also a redundant pair of parentheses around a string comparison. This makes readers hunt for meaning that is not there. The code should read plainly, with the behaviour of selecting, checking and sending exactly as it is today.

In button_select_Click the first thing done is reading System.IO.Directory.GetCurrentDirectory() into dir, and nothing later in the handler reads dir. The call has no effect on program state, so it can simply go. In the upload routine, ret_code starts false and is returned on each failure path: no NAK from WaitNak, no ACK from WaitAck inside the block loop, and the final missing ACK that asks the user to power-cycle the GARDANO-IRDU. It is never assigned anything else, so each of those returns is really "return false". checkInputValue has the same pattern with ret_val when the COM port or file textbox is empty.

I considered going the other way, keeping a single result variable and funnelling every exit through one return, but the routine already exits early after each MessageBox, so a variable that is never true only suggests a state that does not exist. Returning the literal false at each exit says exactly what happens. The string comparison of str_f against "GARDANO-IRDU" loses its extra parentheses; the comparison and the hide-version-fields branch stay the same.

Nothing else needs to change because no other code could see these locals, and the method signatures and return values are unchanged. A test, or a manual check, should confirm that checkInputValue still returns false when either field is empty and true otherwise, that a missing NAK or ACK still shows its error and makes the upload return false, and that selecting a file still clears textBox_ver, textBox_rev and textBox1 as before.